The shop's rule for which in-game items it offers is not pinned down by any test. For a given item type, it should offer only the most valuable items, up to a requested count, sorted from cheapest to most expensive. A count of -1 should mean "all items of that type". Other item types must never leak in. A regression here would show players the wrong offers or the wrong order.

ShopService.GetItems(type, maxCount) builds its list from what IAPManager has registered, and I want to lock in its selection rule without adding production code. The test needs IAPManager populated with a known catalogue. InitializePurchasing is non-public, so I call it through reflection with a hand-built List of IAPItem rather than adding a test-only entry point. After that I run EngineLoop.Frame() before creating the ShopService, because initialization probably settles over a frame. I still need to check whether one frame is enough. The catalogue is deliberately shuffled: GAME_CHIPS items with values 20000, 1000, 10000 and 5000, plus a GOLD item of 300 mixed in. That shuffle catches three mistakes: relying on insertion order, failing to filter by type, and taking the smallest items instead of the largest.

A Theory with two InlineData cases covers both paths. With maxCount 3, the expected values are 5000, 10000, 20000. The cheapest chip pack is dropped, and the rest stay ascending rather than in descending "top N" order. With -1, all four chip values come back ascending, and the GOLD item never appears. I compare against Value via Select, so the test needs System.Linq. The List needs System.Collections.Generic.